The network streams flush node's DFIR transform, and its read and write siblings, no longer build against the updated terminal associator. The associator now matches outer node terminals to wrapper terminals by a stable identifier instead of by name. The wanted outcome is that flush-and-wait, read single, read multiple and write all compile again. Their reference, error, timeout, timed-out, wait-condition, data-type, data and element-count terminals must keep mapping onto the same primitive terminals. If this drifts, stream nodes fail to lower or send wire data to the wrong place.

Right now the flush transform builds the flush primitive and calls terminalAssociator.AssociateTerminalByName once per outer terminal. It pairs the NetworkStreamsBaseNode constants (ReferenceIn/Out, ErrorIn/Out, Timeout, TimedOut, WaitConditionIn) with flushStream.RefIn, RefOut, ErrIn, ErrOut, Timeout, TimedOut and WaitCondition. The read-single, read-multiple and write transforms follow the same pattern with their own wrappers. The associator has moved to identifier-based matching, so these by-name calls are the breakage. Matching on display names was fragile anyway, because a renamed or localized terminal label would quietly break the association.

I plan to switch every call to AssociateTerminalByIdentifier and keep the existing constants as the keys. I am not going to introduce a parallel set of identifier constants. These values are already what the node uses to tag its terminals, so the pairing stays one-to-one. I still need to confirm that each ...TerminalName constant is the same string the node registers as the terminal's identifier. If one only matches a display label, the lookup would miss and the transform would fail for that terminal. The conditional pieces must stay exactly as they are. The read transforms associate DataTypeTerminalName only when HasDataTypeTerminal is true. Read-multiple still sets wrapper.Data.DataType from DataOutTerminal before associating. It is also the only one that maps NumberOfElementsTerminalName. Flush still has no default timeout constant.

Elsewhere the update probably brings in or exposes types whose names clash with the Dfir Diagram, Node and Terminal types, likely from SourceModel. So I am adding explicit using aliases that point those names at NationalInstruments.Dfir. Each file gets only the aliases it actually uses. The flush file needs all three, read-multiple needs Diagram and Node, and read-single needs only Node. The write transforms may need none, and I should check whether they compile cleanly. Every other caller of the old by-name method in the project needs the same switch, so I will search for any that remain.

Tests should transform each node and check that every outer terminal lands on the intended primitive terminal. Read single and read multiple need to be run both with and without the data-type terminal. For read multiple, the test should confirm that the element count and the array rank on the data output survive. For flush, it should confirm that both the wait condition and the timeout pass through.